Two UI tests fail whenever the brand or app name in the copy changes. They compare the whole Chinese text of the resident-index label and of the daily-login task popup. The tests should keep checking the meaningful part, the resident number and the energy reward, and stop depending on branding wording.

Right now one test asserts that the text at Mine + "TxtIndex" equals "您是品牌星球第1位居民" exactly. After clicking BtnDaily1, another asserts that game.Shows finds "每日登陆品牌星球APP，自动获取2能量". Both strings hard-code the "品牌星球" name and the surrounding phrasing. Any rename or copy edit breaks them, even though the logic under test, that the user is resident number 1 and that the daily task gives 2 energy, is unchanged.

I'm narrowing both assertions to the parts the game computes. For the index label, Assert.EndsWith("第1位居民") still pins the number and the suffix. For the popup, I check for "自动获取2能量", which keeps the reward amount. I'm not going to parameterise the brand name, because that would only move the coupling somewhere else. One thing still needs a look: whether game.Shows matches a substring or needs the exact full text. If it only matches the full text, the shortened string won't be found.